The comment before the "ads on, shuffle, shuffle" check in the job test misdescribes what happens. It implies the next shuffle after ads return shows a video, but the first shuffle is still free and only loads one. The comment should explain why two shuffles are needed.

The test drives the screen with "ads on", "shuffle", "shuffle". It then expects the moves label to read "27" and the flush-cell video ad to have been shown twice in total. The existing comment says that once ads are back "the next shuffle shows one". That reads as though a single shuffle after re-enabling ads triggers the video. The steps contradict it: the failed load left no video ready, so the first shuffle after "ads on" is still free and only asks for a video to load. The second shuffle is the one that shows it.

I'm only rewording the comment so it matches what the asserts already check. No test steps or expected values change. The assertions on "27" and the count of 2 for flush-cell "Showing ad " lines stay as they are, because they already pin down that the free shuffle loads and the following shuffle shows the video.